Several fields in the JPEG decoder's shared state class have meaningless names, such as O7HFwajRX, vF5BkabDd, yp9CVCfgs, wUeE6LayR, j9Yfls40F, WjZIm0QFP, h1cD32GnW, PDE8xNAYP and djcGxB8bh. Anyone reading the frame-header parsing or the scale-selection code has to work out what each one holds. These fields should carry names that say what they store, so the decoder can be read and maintained. Behaviour must not change.

The state class already has comments grouping its fields: per-component id, sampling factors and quantization table; block layout with MCU size, blocks across and down, row padding and output position; output colour model and block writers. The field names themselves say nothing. Usage in the decoder confirms some meanings. O7HFwajRX and vF5BkabDd receive the high and low nibbles of the sampling byte, so they are the horizontal and vertical sampling factors. h1cD32GnW is computed as 4 × (hfdAqZvdE − blocksWide), which is the row padding. djcGxB8bh is indexed 0–3 by scale divisor to pick ere, so it holds the block writers. PDE8xNAYP is compared with 3 to choose an IDCT variant, which makes it a sampling layout code. I'll rename these, along with yp9CVCfgs, wUeE6LayR, j9Yfls40F and WjZIm0QFP, following the comment order for the last three.

This is a pure rename. Types, array sizes and initializers stay exactly as they are. Fields whose meaning I can't yet pin down, such as ere, erd, KRAHBsQJM and LTIytuUXr, stay as they are for now rather than getting guessed names. Every reference elsewhere has to move with the rename, including the decoder's scale switch and frame parsing. I still need to check whether any reflection or serialization depends on the old names. A decode of sample images at each scale should give byte-identical output before and after.